The core library's namespace and type prefix are moving from Torlafen to Alfa. This workflow-create button factory still refers to the old TorlafenCore namespaces and the Torlafen-prefixed workflow info type, so it will not build against the renamed core. It needs to use the new names and keep behaving exactly as before.

Today this factory imports TorlafenCore and TorlafenCore.ModelSource.ModelSourceServices. When a workflow can start for the current class, it builds a TorlafenWorkflowInfo tag from the workflow and its CanStartForNewObject flag, and sets ClassOperation on it. "Current class" means the workflow's start or source base class matches either the full class name or the short class name. With the core renamed to AlfaCore, these references probably no longer resolve. This is a pure rename: I swap the two using directives to their AlfaCore equivalents and construct AlfaWorkflowInfo in place of TorlafenWorkflowInfo. The matching conditions and the object initializer stay as they are. I considered a type alias to keep the old name, but that would leave the codebase split between two vocabularies.

The same rename has to reach the sibling factories. That includes both CreateButtonFactory variants, the model-side WorkflowCreateButtonFactory with its AlfaModelSource and AlfaReference constructor parameters, and the presentation manager. Any remaining Torlafen references elsewhere still need a search. There are no new edge cases, since the logic is untouched. An existing or new test should pin down that the tag is still a workflow info carrying the template, the CanStartForNewObject flag and the ClassOperation.